The update code uses unclear local names such as RibboncsPath2, personalF2 and IniFile2 for the personal folder, the RFTools updates folder and the local updates INI file. Rename them so each name says what it holds. Behaviour must not change, and readers should no longer have to trace each one back.

The command's Execute builds the path Personal folder + "\RFTools Files\Updates\", creates that directory, and passes it to GARRILORRibbon.StartWebUpdater. The variable is called RibboncsPath2, but it has nothing to do with the ribbon. The version-check code in the other file has the same problem. There, personalF2 holds the Personal folder, RibboncsPath2 holds the same updates folder, and IniFile2 holds the "Updates" + VersionYear + ".ini" path that every ReadValueFromIni call reads. I'm naming them personalFolder, UpdatesFolderPath and LocalIniPath. I'm using the same UpdatesFolderPath name in both files so the shared folder is easy to recognise.

This is purely a rename of locals. The string expressions, the Directory.CreateDirectory call, the File.Exists check and the ReadValueFromIni keys all stay exactly as they are. I need to catch every use, including the reads in the else branch after FileRoutines.CreateNewUpdateIni, or the build breaks. A compile is the real check. Any existing test should show the same updates folder being created and the same INI values being read.